When a Talend component carries a SQL query, lineage records only the query's own result columns as sources or targets. It misses the real tables and columns the query reads from. For an input such as a tDBInput with a SELECT joining orders and customers, we want the columns it actually reads, like orders.id and customers.name, to appear as sources. Without that, the lineage never reaches the underlying data.

Today AnalyseTransformation parses the component's query with SqlParserService. Every CartographyElementBase it gets back goes to Add, as a source when the component is an input and as a target otherwise. For a query's result columns this is the wrong level. A ColumnElement coming out of the parser stands for what the query yields, and the tables and columns it is computed from sit behind GetSourceElements. Those are never recorded, so an input that selects from a join points at its own output columns and not at orders and customers.

For each ColumnElement I will add its source elements as sources on every component, reading or writing. On an input I then skip Add for the column itself, because its result columns are just the rows handed on. On any other component the column still goes through Add as a target, as it does now. Non-column elements keep their current path. I also need to update the doc comment to match. The test should swap the TABLE parameter for a joining QUERY and assert that the input's SourceColumns are exactly customers.name, orders.amount and orders.id.